The AD group-member sync has several weak spots that can make a run report success when it has actually failed. DNs are put into LDAP filters as-is, so a group name with parentheses, asterisks or backslashes builds a broken or wrong query. The schedule-list query failure and an AD server that cannot be reached are only logged, so the sync quietly does nothing. Search result collections are dropped without being released. Failures should surface to the caller, DNs should be matched literally, and AD search resources should be freed.

Right now composeFilterwithDN, composeFilterForSearchingGroup and composeFilterForSearchingUser pass the raw DN into string.Format with the filter templates. DNs often hold characters such as parentheses or backslashes that have special meaning in LDAP filters, so the filter breaks or matches the wrong objects. ADCircleFinder already has an EscapeLdapFilterValue routine. I'd rather make that one internal static and call it from here than write a second escaper that could drift from the first. Only the DN value gets escaped; the template stays as it is.

The query for sp_AD_QueryScheduleGroupList catches the exception, logs it and returns whatever dictionary it has, which is probably empty. To the caller that looks like "nothing to sync", so I'll rethrow after logging. In the same spirit, when the AD connection check fails, the branch currently just falls through. I'll add an else that throws an exception saying it cannot connect to the AD server. The outer handling needs a look to be sure these exceptions turn into a failed result and not a crash.

In the two search loops, results = null only drops the reference to the SearchResultCollection, which holds unmanaged directory handles. I'll call Dispose on it. That is safe there because the branch has already checked that results is not null. A test should pin down that a DN with parentheses or an asterisk comes out escaped in the filter, and that a failed stored procedure or connection makes the run report failure.